The easting and northing text boxes on the main form are named keywordEdit and minValueEdit, which says nothing about what they hold. Readers of the file-loading, coordinate-conversion and layout code have to guess. They should be renamed for what they show. Behaviour must not change.

In this file, the loader walks the lines of a file. A line that starts with the string for 4655 is split on fieldSeparator, and parts[1] goes into keywordEdit and into a dataTable2 column. A line that starts with the string for 4674 writes parts[1] into minValueEdit the same way. Elsewhere the layout code adds these same controls under the labels "Easting" and "Northing". ConvertCoordinates fills them with the rounded OSGB easting and northing. So the names are just misleading.

I'm renaming them to eastingEdit and northingEdit everywhere: the field declarations, the AddField calls, the conversion code, this loader, and the test that reads the controls by name through reflection. I'm tidying similar names nearby too: logFile becomes databaseFile, pageIndex becomes spreadsheetRowCount, and titleText becomes mapImageFileName. The labels keywordLabel and minValueLabel still carry the old names and probably need a look. The string keys, the column lookups and the control order stay the same. The coordinate test should keep checking that 531979.3 and 179606.9 show up in the renamed controls.